The histogram charts (cell voltage, SOC, last-50 SOC, current and temperature) add incoming points to their point lists on whatever thread raises the item-added event. Only the redraw goes to the UI thread. That lets the lists change while the UI thread is painting them. Updates should reach the charts' lists only on the UI thread, so painting never sees a list that is half changed.

Today each ItemAdded handler, such as OnSocDischargeHistogramItemAdded or the cell-voltage handler that picks a ZedGraphControl by Tag, calls Add on its PointPairList right away on the raising thread. It then marshals only AxisChange and Refresh through Invoke or BeginInvoke. A paint on the UI thread can therefore enumerate a list while a feed thread grows it. The fix I have in mind is to move the Add, and the derived depth-of-charge or depth-of-discharge Add in the last-50 handlers, inside the delegate that already runs on the UI thread. I don't want to add locks around the lists: ZedGraph reads them during its own paint without our lock. Keeping Invoke in the cell chart and BeginInvoke elsewhere keeps each handler's current waiting behaviour. The last-50 handlers read back the last item to compute 100 - Y, so that read has to move with the Add.

The test should pin this down. It shows the histogram tab and feeds replies while the UI thread is held busy, then checks that the lists have not changed inside that block. Once the UI thread is free, it waits for the current histogram to gain its new points and checks that the lists do differ.